In the driver (기사) detail view, the value taken from the grid's F_KISA_STATUS column is held in a local variable named as if it were a customer-type value. This misleads anyone reading or editing the selection handler. The variable should be named for what it actually holds. What the screen displays must not change.

When a row in dataGridView1 is selected, the handler reads each cell of the current row into a local string, then copies those strings into the detail text boxes. One of these locals is s_cust_gb. It reads the F_KISA_STATUS cell, and its value is later assigned to T_CUST_GB.Text. The name implies a customer-category value, but the data is the driver's status. The mismatch is only in the naming. It makes the handler harder to follow, and it invites someone to wire the variable to the wrong field later.

I'll rename the local to s_kisa_status so it matches the column and the nearby s_kisa_* locals. I'll also update its single use in the T_CUST_GB.Text assignment. I'm leaving the T_CUST_GB control name alone. It is probably referenced from the designer file and possibly elsewhere, so renaming it is a wider change that needs a separate look. Behaviour stays identical, so a check only needs to confirm that selecting a row still puts the F_KISA_STATUS value into T_CUST_GB.